A torch in the host scene is lit by a single light that carries both the flicker behaviour and the fade behaviour. The two write the same intensity and range, so one effect overwrites the other and the torch never shows both. The screen report also lists only one light per decoration, so nobody can tell which effect is running. Each torch should have a flickering light and a separate fading light, and both should appear in the screen report. The start test should then confirm each behaviour on its own rather than only checking that the torch line changes.

Today the scene builds one light child for a Torch decoration and adds both FlickerTorch and FadeTorch to it. Each sets intensity and range every frame, so whichever runs last wins. The report looks up that light with GetComponentInChildren<Light>, which returns just one. My test helper grabs everything between "decoration Torch light" and "turned" as one string. It only asserts that the string is not empty and differs between two screens 0.2 apart. That passes whichever component wins, so it cannot catch the clobbering.

The fix is to give the torch two light children, one carrying FlickerTorch and one carrying FadeTorch, each built with the same 5 range and 1 intensity. I could merge the two behaviours into one component driving one light, but the components already exist and work on their own. Splitting the lights keeps them independent. The report then has to walk the decoration's direct children and append a "light … intensity … range …" segment for each child that has a Light. It stays in child order, so the flicker light comes first and the fade light second.

In the test, the Torch helper should take only the first "decoration Torch" line and collect every "intensity X range Y" pair on it as floats. Instead of two screens, I'll take eight screens 0.05 apart and assert that each shows exactly two lights. For the flicker light, at least one consecutive pair among the seven steps should match, because it holds, and at least one should differ, because it jumps. For the fade light, intensity minus 1 should equal range minus 5 on every screen, within 0.001. That tolerance matters because the report rounds to two decimals. It pins that the fade moves intensity and range together by the same amount from their starting values. The fade light's values on the first and last screens should also differ, so it visibly moves.

One risk is that a flicker hold longer than the whole window, or a hold that never repeats at 0.05 steps, could make the test flaky. It probably needs a look against FlickerTorch's timing under seed 1.